When the gate tester's first connection attempt to the front-end machine fails, the gate list never appears, even after a later automatic retry succeeds. The list should load as soon as the connection is finally established, so the screen becomes usable without reopening it.

At startup the view tries to connect to the front-end machine. On failure it writes "与前置机建立连接，失败。" to txbLog and returns early, so LoadGateItems is skipped. A timer tick then keeps retrying. When a retry succeeds, the tick logs "与前置机建立连接，成功。" and sets isLoaded to true, but it never calls LoadGateItems. The existing comment says this outright: the tick reconnects but never loads the gate list. So the list stays empty for the rest of the session.

I'll call LoadGateItems in the tick's success branch, right after isLoaded is set, and update the comment to match. I prefer this to making the first attempt block and retry inline, because the recovery path already exists. isLoaded probably stops later ticks from repeating the load, but I still need to check that, and also whether LoadGateItems can run twice if the initial path ever succeeds too. A test should pin down this case: the first connection fails, then a tick succeeds, and after that the gate list is populated exactly once.